When an administrator saves mobile device assignments, a user's entry is written into the assignments file once for every group that user belongs to. Reading that file back must still give exactly one assignment row per user, carrying the right device ID, so the mobile device management view shows each user once instead of failing or listing duplicates. Nothing currently guards this behaviour. I want an automated test against a realistic, initialised enterprise manager setup with a user in a group, so a future change to the reading path cannot silently break it.

The reading path I care about is what UserMobileDeviceDataHandler loads behind its progress window. UserMobileDeviceHelper.ReadUserMobileDeviceAssignmentsFile reads the file at ConfigurationManager.Instance.UserMobileDeviceAssignmentsPath, and the result is wrapped in UserMobileDeviceXmlData, whose DataSet exposes UserMobileDevices rows with USER_LOGIN_NAME and MOBILE_DEVICE_ID. Because a save emits the same User element once per group membership, the file can legitimately hold repeated identical entries. I still need to check whether the data set deduplicates them, rejects them through a key constraint, or keeps them as separate rows. The test will tell me.

I don't want to call the helper in isolation. It probably depends on EMSystemManagementCenter being initialised, with licence settings and a real user and group, the same state the handler sees. So the test follows the pattern already used in this test class. It runs on a UiThread with a NewUser("jdoe", "radAuthor") login, calls EMSystemManagementCenter.Initialize with InitialStartup, sets the enterprise licence endpoint, adds a "Heart" group, and creates an author in it. Only then does it write the assignments file. It creates the directory first, because the path may not exist on a clean machine. It does not go through the progress-window handler, because a modal UI would complicate the test for no gain.

The file content is built from one User fragment, with login name, email details and Device ID "dev-1", concatenated twice inside the UserToMobileDeviceAssignment root. That reproduces exactly what a save produces for a user in two groups, without depending on the save code itself. A comment in the test will say why the duplication is there, so nobody "fixes" it later.

The assertion uses Single on the rows for "jdoe" and compares MOBILE_DEVICE_ID to "dev-1". This pins down both halves of the requirement. Duplicates must collapse to one row, or Single throws. The device must survive the read, or the value comparison fails. I capture the data inside the UI-thread lambda and assert outside it, so a failure surfaces as a normal assertion error. A new using for the UserMobileDeviceManagement namespace is the only other addition the file needs.